The main window's Change Password button has no test. Nothing confirms that it opens the password dialog for the signed-in user, or that the dialog turns away a restricted password such as "Password@1". Users need this to work, so the behaviour should be pinned down by a test that fails if either part breaks.

MainWindowTests already drives the ribbon through StartMainWindow and RunMainWindow, and it handles dialogs with WhenShown, Find and Press, so this test can reuse that pattern. My plan is to click the ribbon item named BtnChangePassword, catch the FormUserChangePassword dialog when it appears, and fill TxtCurrentPw with "Admin@2026". I then put "Password@1" in both TxtNewPass and TxtNewPass2 and press BtnSave. Last, I assert that "Password Restricted" shows up in Messages.

To prove the dialog belongs to the signed-in user, I have to read the form's private m_UserID field through reflection, because nothing public exposes it. That ties the test to a field name, but it checks the real value the form will use, and I prefer that to guessing from the dialog's caption. I expect it to be "admin", which is probably the account the test harness signs in as; I still need to check that. Matching the same password in both new-password boxes matters. Otherwise a mismatch check could produce some other message first, and the restricted-password rule would never be reached.